Several identifiers in the multiplayer controller are misspelled: the flag that tracks whether we are connected to a network game, the message-length value for the death and confirmation messages, and a parameter of the hand-rotation send method. The same kind of typos appear in sibling gameplay scripts (shield, enemy arm, wait indicator, burning timer, arm rotation). These typos make the code harder to search, read and review, and they invite new mistakes when someone types the "correct" spelling. Fix the spellings so that the names read as intended, with no change in gameplay or network behaviour.

The controller keeps a private bool, status_Multiplaer, that is set to true in OnRoomConnected and back to false in OnPeersDisconnected. Send_Rot_Ruka and the arrow-firing send path check it before they build a message. It also has a private int, _status_dead_aenemy, set to 2. It serves as the expected data length for incoming 'D' and 'C' messages in the receive handler, and as the initial capacity of the lists built in Send_Dead_Enemy_inet and M_Send_Confirmation_Dead. Send_Rot_Ruka takes a parameter named distance_defoult, which it copies straight into _distance_default. All three are spelling mistakes. None of them is a logic error.

The need is purely about readability. Anyone grepping for "Multiplayer" misses the flag, and "defoult" sits right next to a correctly spelled local. I want to rename them to status_Multiplayer, _status_dead_enemy and distance_default. Every use has to be updated in the same pass, including both receive-side comparisons and both send-side list constructions. Because the field and the length are private, these renames stay inside this class. I also keep the value 2 and the message codes 'D' and 'C' exactly as they are, so the wire format and protocol version 3 are untouched.

I am deliberately not renaming other odd names here, such as Send_Rot_Ruka, _messege_rot_Ruka and _messege_fire_strela. Send_Rot_Ruka is public, and renaming public methods would ripple into callers. Ruka_Controller, for example, calls MultiplayerController.Instance.Fire_strela. That is a broader change than spelling fixes on private symbols. The parameter rename is safe for positional callers. Whether any caller uses named arguments for distance_defoult still needs a quick search before I change it.

The same cleanup covers sibling scripts. Each one gets a private or file-local field renamed together with all of its reads and writes: enegry_shield_is_deactivated in PlayerWeaponController_TwoPlayers, Status_ubdate_rot in Ruka_Controller_Enemy, status_acces_fire in Game_Sh_Wa_Obj, birning_time in E_HP_K, and rotete_stat in Ruka_Controller. Since these are private fields on MonoBehaviours, Unity serialization is a concern only for serialized fields. None of these fields carries a SerializeField attribute in the lines I touch, and private fields are not serialized by default, so scene data should not be lost. It is still worth confirming in the inspector.

There are a few edge cases. Any leftover reference to an old name would fail to compile, so the compiler catches missed spots. The real risk would be shadowing, for example a rename that collides with an existing member. _distance_default is already a local that differs from the new parameter name by its leading underscore, so there is no clash. In E_HP_K, freezing_time and poisoning_time sit beside the renamed burning_time and stay unchanged.

There is no behaviour to test beyond compilation. A useful check is that message lengths still match. A 'D' message and a 'C' message built by the send methods should each be accepted by the receive handler's length check against _status_dead_enemy. Send_Rot_Ruka should send nothing when the multiplayer status is false and should send once a room connection sets it to true. A quick two-device session that covers a hit, a death message and a disconnect would confirm nothing shifted.